Duplicating a SailPlay order into iiko goes wrong in two cases. An order whose cart has no positions list is not treated as empty. The number of modifiers added for an item comes out wrong when amounts are fractional. Empty carts should stop duplication with the usual warning, and modifier counts should match the SailPlay item amount.

The empty-cart guard compares `purchase.Cart?.Cart?.Positions?.Count <= 0`. When any link in that chain is null, the lifted comparison yields false in C#. A missing cart or missing positions list therefore slips past the "Заказ не содержал блюд" warning and carries on into duplication. Coalescing the count to 0 before comparing makes null behave like an empty list, which is what the guard means. Simply adding a separate null check would work too, but the coalesce keeps it to one condition.

For modifiers, the count passed to `AddOrderModifierItem` is `requiredAmount / (int)Math.Ceiling(productItem.Amount)`. That rounds the divisor before dividing, so a fractional product amount skews the result. If the operands are integers, it probably also truncates. I want the count to come from `spItem.Amount / productItem.Amount`, rounded up, so a partial unit still yields a modifier. A test should cover a null Positions list hitting the warning path. It should also check modifier counts for fractional and non-divisible amounts. A zero `productItem.Amount` still needs a look.